Icons throughout the DataDash pages are hard-coded as long raw SVG markup strings pasted into constants and attributes. This is hard to read, easy to break, and inconsistent between components. The icons should come from the icon set the UI library ships with, so they can be maintained in one recognisable way.

In StationLiveImage, the `UnavailableIcon` constant currently holds a hand-copied SVG fragment: a transparent 24×24 rect plus two paths that draw a crossed-out image. It is presumably handed to a MudBlazor icon component when no live image is available. MudBlazor already exposes `Icons.Material.Outlined.HideImage`, and those icon members are compile-time string constants, so the field can stay `const` and simply reference it. That is cleaner than keeping the markup or loading SVGs from files.

The same pattern runs through the other components: FullScreenIndicator, Stations, TagViewer, Home, the lookup and recipe components, and StationDialog. Each needs the matching built-in icon picked by meaning. Here I use the fully qualified `MudBlazor.Icons` name, so no new using is needed. The built-in outlined variant may not match the old shape exactly, so someone should check by eye that the "unavailable" state still reads correctly. No logic changes, so a build plus a quick render check of the placeholder should be enough.